The scene that the test host builds has only the shooter, the atoms, the score and the level-loading UI. None of the level editor's parts are in it: nothing can be dragged from a palette into the world, there is no draggable block, and no wall or blocked area to place, move or delete. Editor behaviour therefore cannot be exercised through played-back input. The built scene should contain one of each editor element, set up the way the game uses them. The status line should also report how many objects the game world holds, so scripted runs can see elements appear and disappear.

Today Build registers two prefabs through Resources.Add, the atom and the LevelButton. It then makes the camera, the shooter and the scorer. Three atoms are instantiated under "Game World" at x 0, 3 and -3. The canvas gets Alert, Score and the Load Level Panel, and the LevelLoader is pointed at the world. Status reports the shooter angle, particle count, atom count and score text, plus the panel's children when the panel is active. No wall, blocked area, draggable block or palette is in the scene, so DraggableGameObject, DraggableLevelElement, DeletableElement, LevelWall and BlockedAreaScript never run under the host.

For walls and areas I register real prefabs with Resources.Add rather than only making loose objects. The wall prefab carries LevelWall, an EdgeCollider2D and DeletableElement, plus a child named "Bias" holding a PolygonCollider2D, because LevelWall builds its edge collider on itself and its polygon collider on a child. The area prefab carries BlockedAreaScript, a BoxCollider2D and DeletableElement. Going through Resources means code that loads "Wall" or "Area" by name finds the same shape the scene uses. That probably includes the level loader now that both scripts derive from SerializableElement and take an AfterLoad. Tests can also spawn a fresh wall from the "Wall" resource.

I instantiate one wall and one area under the world and give them screen-space position1 and position2. Those are screen points that the scripts convert in Start; loadedFromDisk stays false, so that conversion path is the one exercised. The wall runs from (560, 60) to (760, 160). For the area I give the corners as (100, 100) and (220, 40), in reverse vertical order, so the code that picks the lower-left corner and sizes and offsets the box is actually tested rather than passing trivially. The block is a plain Make at world (-5, 3) with DraggableGameObject, DeletableElement and a BoxCollider2D, which is enough to follow the mouse and to be deleted.

The palette is a UI element on the canvas at (40, 560), 60 by 60, with DraggableLevelElement. Its instantiatedGameObject is the atom prefab and its parent is the world, so a drag from the palette drops a new atom into the world. Reusing the atom avoids another prefab and gives a copy whose type a test can check. A test can still clear the parent afterwards to cover the canvas case.

With three atoms, the block, the wall and the area, the world has six children at start. Adding world.transform.childCount to Status lets any scripted run see spawns and deletions without reaching into the hierarchy. The format string gains a fifth placeholder, and the leading comment on the world section should say what else now lives there.

Tests should pin down several things. A palette drag adds exactly one atom copy at the drop point, and a copy parked on the canvas can itself be dragged again. The block follows the mouse and is removed when dropped on UI. Delete removes only a marked element under the cursor and leaves the world alone elsewhere. The area stands at its lower-left corner with the right box size and offset. The wall gets both colliders, and a wall whose two points coincide destroys itself. Since other tests build the same scene, I also need to check that the extra world objects and canvas child do not disturb existing atom and particle counts or clicks near the new UI.